The encryption and decryption helpers in the cryptography class probably no longer build for the framework version the project targets. They wrap the password-derived key object, the Rijndael algorithm and the transform in resource-disposal blocks. The helpers should compile there and keep producing the same output.

Both methods open with a stack of using blocks. These cover passderiv, rijndael and the encryptor or decryptor, and then the MemoryStream and CryptoStream that do the work. A using statement needs a type the compiler sees as IDisposable. My probable reading is that on the targeted framework at least one of these types does not qualify; PasswordDeriveBytes is the likely one. That would make the build fail, and the other file changes probably relate to the target. I still need to confirm the exact cause before settling on this.

The smallest fix is to drop those three outer using blocks and keep the two stream usings. The streams still flush and close as before, and the bytes being encrypted or decrypted do not change. An alternative is explicit Clear or Dispose calls in a finally block. That brings back the same API dependency, so I avoid it for now. The catch is that the key material and transforms are no longer released early and are left to collection. A test should round-trip a plaintext through encrypt then decrypt with the same password and get the original back. It should also check output against a known ciphertext, so the on-disk format stays the same.